In the first-drawing customising tutorial, pressing Finish while the simulated colour and pattern demo is still running does not stop it. The delayed pattern helper hand can still appear after customising has ended. Separately, when flipped, the line lookup picks the farthest candidate below the start rather than the nearest one. Finishing should end the demo cleanly, and a flipped lookup should return the nearest line below.

Today `FinishCustomizing_SimulatedPattern` waits `delaySimulatedSwipePattern` and then calls `helperHand.InitializeAndActiveAutomatic` with no further check. If the player finishes during that wait, the hand still switches on over a closed customising screen. I could stop the coroutine when finishing, but that needs a stored handle and every exit path would have to remember to stop it. It is simpler to check again after the wait. If `currentState` is no longer `State.Customizing_Simulated`, or `DrawingManager.GetInstance().isCustomizingMode` is false, the demo is skipped. The input controller also has to end the simulation when Finish is pressed mid-demo, by calling `FinishSimulation` and `FinishCustomizing_Simulated`, and it has to clear `waintingResponse` after pattern swipes. A test should press Finish during the butterfly demo and then check three things: `simulatingMode` and `helperHand.activated` are false, the saved colour index is still the object's own a few seconds later, and no exceptions were raised.

In `GetIndexLine`, the loop breaks on the first match in both directions. With the candidates probably in ascending order, a flipped lookup returns the smallest index below the start, which is 0 for start 3 and candidates [0,1,4], when 1 is the nearest. I let the flipped search run on so that the last match wins, and I update the summary comment to match. The non-flipped path still breaks at the first match.